Every logging method in our log4net wrapper repeats the same two-line pattern. It looks up the logger by name into a local variable and then calls the matching method on it. Across fifteen methods (Debug, Info, Warn, Error and Fatal, each in its plain, exception and Format overload) this is a lot of noise that hides how thin the wrapper really is. I'd like the methods tidied so each one reads as a single forwarding call. Behaviour must stay exactly the same: the same logger resolved by the current name on every call, the same log4net method invoked, and the same arguments passed through.

Today each method in the wrapper calls log4net.LogManager.GetLogger(name), stores the result in a local ILog called logWrapper, and then calls the same-named method on it with the arguments unchanged. The local variable is never used for anything else. It isn't checked, reused or passed on, so it exists only to name the result of GetLogger for the next line. Fifteen near-identical two-line bodies make the class look busier than it is. They also make it easier to miss a real slip, such as one overload calling the wrong level.

The cleanest tidy-up is to chain the call: each body becomes log4net.LogManager.GetLogger(name) followed directly by the level method. The existing comment already gives the reason the lookup happens per call. GetLogger returns the cached logger for the name, so the lookup is cheap, and a name change takes effect right away. The code itself suggests another option, which is to fetch the logger once into a field and reuse it. I'm not taking it. A field would change behaviour, because a later change to name would no longer be picked up, and that immediacy is exactly what the comment promises. A private helper that returns the logger would also work, but it just moves the same one-liner elsewhere and adds a layer. The chained form keeps the dependency on name visible at each call site.

The comments stay put. The one about lookup cost stays above the Debug call. The note in DebugFormat about leaving formatting to log4net also stays, now sitting directly above the chained DebugFormat call, which it still describes correctly. Argument order and overloads must match one for one: message alone, message plus exception, and format plus the params args array. The args array is forwarded as-is, so it is neither rewrapped nor expanded differently. Warn(object) has a stray blank line before its closing brace, and that can stay. It is harmless, and touching it is unrelated to this change. Because the same calls happen in the same order, I expect no change in which logger is hit, in level filtering, or in when formatting occurs. If GetLogger or the level method throws, it throws from the same place as before.

No other code needs to change. The public surface of the class, its method names and signatures, stays the same, so callers are unaffected. Whether anything reflects over this class or depends on its internals is worth a quick check, but a local variable is not part of any contract.

A test should pin down the forwarding. For each of the fifteen methods it should configure a memory appender, call the wrapper, and assert that exactly one event is recorded with the expected level, logger name, rendered message and, where given, the exception. One more case should change the name the wrapper uses between calls, if the class allows that, and check that the second event carries the new logger name. That guards the reason for not caching the logger.